Patch authors have no simple way to turn a prepared patch directory into a .wpk. The goal is to drag a directory onto a small program and get a same-named .wpk next to it. The installer must read that .wpk back exactly: name, version, game, description, save location, post link, icon, logo, every .mpk entry and every whole-file replacement. A directory without a config file must be refused, with a non-zero result and no .wpk written. This matters because a pack that loads wrong or silently packs nothing only shows up when players install it.

The installer side already reads patches through `WpkPatcher.LoadPatch` and exposes the metadata, `Geticon`, `Getlogo`, `GetMpklist`, `GetFilelist` and `GetFile`. Authors still need a separate way to produce a .wpk. I'm adding a tiny entry point whose `Main` passes `args[0]` to `new WpkPatcher().CreatePatch` and returns its code. Dropping a folder onto the executable supplies that path. Keeping the packing in `WpkPatcher` means one class owns both directions of the format. That matters because the real risk is the writer and reader drifting apart.

So the tests should be a round trip rather than byte comparisons of a hand-built archive. I pack a fixture directory with the existing `打包` helper and load the result with `LoadPatch`, expecting 0. Then I check each metadata field in one array comparison. The description `@"说明\n第二行"` keeps a literal backslash-n, so escaping is pinned too. The icon and logo bytes must match, and the mpk list must hold `script.mpk` and `system.mpk`. Packing may not keep directory order, so I sort before comparing and look up indices with `IndexOf`. Each `script.mpk` entry must decode to "补丁" plus its name. The whole-file `system.mpk` must equal the source file byte for byte. I call `Closewpk` at the end so the handle is probably released before the temp root is cleaned up.

The second test covers the refusal path. It creates an empty directory under `根目录` and expects `CreatePatch` to return 1. It also checks that no sibling `.wpk` exists, since a half-written archive on failure would be worse than a clear error code. I need `System.Linq` for the ordering and `ToList`.